When the AuditTrail report endpoints fail, either fetching the UserName list or fetching the report, the 502 response carries the whole caught exception as its body. Clients should get a plain BadGateway status with no internal exception details. The full error should stay in the server log only.

Both actions in this controller catch Exception, log it through _log.Error with a message, and then return StatusCode((int)HttpStatusCode.BadGateway, err). Passing err as the value makes the framework serialize the full exception object into the response. That leaks stack traces, inner exceptions and type names to callers who have no use for them. It can also fail on its own, because some Exception properties probably do not serialize cleanly with the configured serializer, which would turn a clean 502 into a second error.

The simplest fix is to drop the value argument in both catch blocks and keep the status code and the logging exactly as they are. I could return a short generic message or a ProblemDetails body instead. But nothing here defines a message contract, so an empty 502 is the smallest change. Other controllers may follow the same pattern and still need a look. A test should force each action to throw and check that the result is a 502 with no body, and that _log.Error is still called with the exception.